The layout generation flow in LayoutGenerationService is hard to read because of misleading and misspelled local names. The collector returned by UpdateLayout is called `variables`, and the dependency-tree result is `dtResppnseResult`. Related services have the same problem, with names like `tuneResult`, `component2DependOn` and `om`. These names should say what the values are, and the typo should be fixed, so readers can follow the flow without guessing. Behaviour must stay exactly as it is.

In the generation method, `_layoutManagement.UpdateLayout` returns a ParameterCollector, but the local holding it is called `variables`. That name hides the fact that the same collector is later passed into `GenerateDependencyTrees`, and the surrounding comments already talk about parameters being collected. The dependency-tree result is named `dtResppnseResult`, which is a plain typo. It is used in the failure check, in the `Result.Fail<GeneratedLayout>` return, and in `GetLayoutGenerationResultFromLayout`. I want to rename these to `parameterCollector` and `dtResponseResult`.

I'm keeping this to local renames only. The call order stays the same: UpdateLayout, then translation, then dependency trees, then building the result, then SaveConfigurationAsync. The comments depend on that order. I'll do the same kind of cleanup in GeofenceService (`tuneResult` becomes `parameterImportResult`, `component2DependOn` becomes `dependable`) and in RelativeParameterResolverFacade (`om` becomes `manualGeofence`). I'm not touching public signatures or types, so no callers elsewhere need to change.

Every use has to be renamed consistently. Otherwise the code won't compile, or, worse, a pattern variable could bind to the wrong thing. No new tests are needed. The existing layout generation and geofence import tests should pass unchanged, which confirms that the failure propagation and the saved result are the same as before.